The console harness that drives the game works, but its code has become harder to read than it needs to be. The input loop checks for blank lines twice and decides separately whether to print the usage line or the state line. The status line is printed inside the routine that builds it, so nothing else can get it as text. The command parser also carries a local and a default branch that add little. I want this part made shorter and plainer. Every command, the usage text and the state line must print exactly what they print today.

Today the loop reads a line and splits it on spaces. If there are words and Command returns false, it prints the usage string. Otherwise, if there are words, it calls Show, which writes the state line to the console itself. The start of the program also calls Show bare after the first Engine.Frame. This gives two branches that both test words.Length > 0, plus a Show that only has side effects. The "look" case inside Command already writes its per-collider lines with Console.WriteLine, so the state line comes out after those lines.

I'll have Show return the state string and leave the printing to the caller. The loop then needs one branch on a non-empty line, printing Command(words) ? Show() : the usage text. The ternary evaluates Command before Show, so "look" still prints its collider lines first and the state line last. That ordering is the point I most need to keep. The startup call becomes Console.WriteLine(Show()). Inside Show, the face expression can fall back to "plain" through DefaultIfEmpty instead of a separate empty-string check. The joined text, the field order and the separators stay the same, though I regroup the interpolated pieces across lines.

In Command, the ui local only serves the play, restart and exit cases, so I'll reference Scene.uIManager directly there. The default: return false inside the switch can become a plain return false after it, since every case already returns. I could have reshaped the whole switch into a table of delegates. That would hide the "name count" dispatch, which reads clearly as it is, so I keep it. In "look", I'll compute a marked flag and append the marker text conditionally. This keeps the output the same, "  name position angle N collider on/off" with an optional " marker on/off".

The number parsing moves from TryParse with an explicit NumberStyles.Float to the overload that takes only the format provider. I need to check two things about this. First, the runtime the harness builds against must have that overload. Second, its default styles for float probably include thousands separators as well as Float. If so, an argument like "1,5" might now parse where it used to be rejected and print usage. I'll confirm that before relying on the two forms being equal, and keep NumberStyles.Float if they differ.

Edge cases: a blank or all-space line still produces no output, because the RemoveEmptyEntries split leaves no words. A known verb with the wrong number of arguments, or a non-numeric argument, still builds an empty key or an unmatched one, falls to return false, and prints usage. A hidden button still goes through Press with shown false, and what that prints is decided by Press, which I'm leaving alone. The scene builder is being compacted at the same time. The harness should keep reaching levelManager, uIManager and player on Scene, and those uses remain. I need to check that nothing still refers to the Scene.flag field that the builder no longer declares.

A test should feed a fixed script through the harness and compare the output with what it produced before this change. The script should include the startup line, tap with two numbers, play, restart, next and last with their buttons hidden and shown, "look" with a marked item, a bad command, a wrong argument count and a blank line. It should also pin the face field reading "plain" when no animator bools are set, a comma-joined list when several are set, and the state line following the "look" lines.